The lobby-entry test never checks the preload loading bar's progress. Its ordering check also passes when the "getEnableChanel" request is never sent at all. The test should prove the bar on Preload/loadingBar reaches 40 and that the request really goes out before LobbyScene loads.

The test compares the index of "[send] getEnableChanel {}" against the index of "[scene] LobbyScene" with IndexOf. If the send line is missing, IndexOf returns -1, which is less than any real scene index, so the assert still passes. I replace it with a regex match that requires the send line and then, anywhere after it, the scene line. This fails if either is absent or they come in the wrong order. Two separate Contains checks plus IndexOf would also work, but one Matches call says it more directly. The pattern needs [\s\S] because the output spans many lines.

The other tests now print slider values and object positions. So the harness probably reports a Slider's value through a print step now, and I want the lobby flow to check the loading bar too. I assert that "[print] Preload/loadingBar Slider.value: 40" appears. This probably needs a print step in this scenario's steps, or in its fixture, that I still need to check. It pins down that the preload progress really reaches 40 rather than staying at zero. The other assertions on top-vip, bm-config, channel keys and the buddy notice stay as they are.